The engine test suite's shared UI scene builder is still named after the job-numbering scheme the tests were first written against, "UiJobsKit". Class summaries also open with tags such as "J06" or "J07". Those labels mean nothing to someone reading the tests now. The helper should get a name that says what it does, which is build UI scenes for tests. The job numbers should come out of the summaries so the tests read on their own terms.

Today the localization tests build their canvas, panels and labels through UiJobsKit.Canvas, UiJobsKit.Ui and UiJobsKit.Label. The class summary begins "J06 localized text and fonts, J07 the credits screen". The options menu, key rebind and message tests use the same kit the same way, including its Set, Tap and ClearStaticEvent helpers, and their summaries carry J04, J05 and J08. The "Jobs" in the kit's name and the J-numbers refer to a work breakdown that the code itself never explains, so a new reader can't tell what either means.

I'll rename the kit to UiSceneKit, since every use of it builds a small UI scene for a test. I'll also drop the J-prefixes from the summaries and keep the rest of each description. Leaving the old name as a forwarding alias is another option, but the kit is internal to the tests, so a single clean rename is simpler. It also avoids two names for one thing. Its method signatures stay as they are, so no call changes shape.

The rename has to reach every caller, not just the four test classes I've been looking at. Other test files probably use the kit too, and the kit's own file needs renaming. I'll search the whole test project for any remaining "UiJobsKit" and for summaries that still start with a J-number. No behaviour changes, so no new test is needed. The existing tests building and passing as before is the check.